Callers of the Facebook manager have to pass a data argument to InviteFriends even when they have none. They also cannot ask "is the player logged in?" in the same wording the Facebook SDK uses, only "signed in". Both calls should work naturally from menu and test code.

NORVEVOFacebookManager is an abstract base. It declares IsSignedIn as an abstract property and InviteFriends(Action<string,int>, string inData) as an abstract method with no default, so every call site must supply inData. Invite buttons in the shared UI and the new tests probably just want to invite with no payload. They also probably check login state with IsLoggedIn, the name FB itself uses. I'll give inData a default of null on the abstract declaration. That way callers can omit it, and the existing override signatures still compile. C# uses the default from the declaration the call goes through, so it behaves as long as calls go through the base type. I'd rather not add an overload, because that would make every subclass implement one more member.

For IsLoggedIn, I'll add a non-abstract property on the base that simply returns IsSignedIn. Subclasses then need no changes, and the two properties cannot disagree. A test should check that IsLoggedIn follows IsSignedIn on a signed-in manager. It should also check that calling InviteFriends with only a callback compiles and reaches the subclass with null data.